When an e-ticket is paid with two forms of payment, for example cash plus a credit card, the ticket display parser loses data that comes after the second payment element. Endorsements can go missing, and coupons after that point can be dropped or misread. The ticket should still be marked as a mixed payment, but its endorsement text and every coupon must come through exactly as they do for a single-payment ticket. Agents rely on these for exchanges and refunds, so a ticket silently losing restrictions like NONREF is a real problem.

The parser walks the child nodes of each ValidTicketInfo. A payment node (OtherFOP, CreditCardFOP, CheckFOP) goes into a branch that builds an FOP, assigns it to ticketCurrent.FOP and increments fopCount. Right after that sits an `else if (fopCount > 1)` that builds a replacement FOP with an empty FOPID, which is how a mixed-payment ticket is marked. The same pair of branches appears in two places in the file, probably one per parsing path, and both need the same fix.

The cause is the `else`. The mixed-payment branch only runs when the payment branch was not taken on that node. The second payment node bumps fopCount to 2 but takes the first branch. The next node that is not a payment node then falls into `else if (fopCount > 1)`, and so does every node after it, because nothing resets the count. Whatever follows the payment elements, such as an EndorsementBox or further AirSegInfo coupons, is probably swallowed by the mixed-payment branch and never reaches the handling it would normally get. Single-payment tickets never reach fopCount > 1, which is why only two-form tickets are affected.

My fix makes the mixed-payment check a separate `if` that also requires the node to be one of the three payment element names. That way it fires on the second payment node itself, straight after the count reaches 2, and never claims an unrelated node. I considered resetting fopCount, or adding a separate flag for "already marked as mixed". Both leave the underlying problem in place, which is a branch keyed only on a counter while it sits in a chain meant to dispatch on node type. Checking the node name matches how the payment branch itself is chosen. One thing I still need to confirm is that a third payment node rebuilding the mixed FOP again causes no harm. It should just overwrite ticketCurrent.FOP with an equivalent value.

The test helper builds the first passenger's TicketInfoDisplay_10 reply as one long literal, which leaves no room to vary where the payment elements sit. I'll lift it into a format template with two slots. The first slot sits before FareConstruction, and the second after GenQuoteDetails. I'll also give LoadPnr an optional override reply. The default call keeps filling the slots with the same two open coupons and the cash OtherFOP as before, so the existing tests see an unchanged reply.

The new test puts cash plus an empty CreditCardFOP in the first slot. In the second slot it puts an EndorsementBox holding NONREF and two empty lines, followed by one coupon. It then asserts three things. The single ticket's FOP.FOPType is "MR". Endorsements equals exactly NONREF, so the empty Endors2 and Endors3 must not add blank entries. The ticket segments, read through TicketNumberWithCouponAndWithAirline, give exactly "1251234567890C1", which proves the trailing coupon was parsed with the right airline prefix and coupon number.

If the FOPType assertion fails, it points to the mixed-payment branch no longer firing. If the endorsement or coupon assertions fail, it points back to the original swallowing behaviour. Together they pin down both halves of the fix.